The nitro "increase" animation is posed at the wrong point. Instead of matching the nitro fill level, it jumps to the end of the clip or beyond as soon as nitro is partway full. The pose should track the nitro percentage across the clip's length, so the gauge effect reads correctly.

While m_state equals nitro_increase, each physics step reads nitroPercent(). If the current state's stateInfo.length is positive, it calls m_animator.Play(nitro_increase, 0, percent*totalTime). Animator.Play's third argument is a normalized time, where 0 is the clip start and 1 is its end, not a time in seconds. So multiplying by the length is wrong. On a 2 s clip at 40% the call asks for normalized 0.8, and any clip longer than 1 s overshoots as soon as the product passes 1. This is probably also why the comment's "40 of 100 gives 0.8 s" example looks reasonable but lands at the wrong pose.

The fix is to pass percent straight through. I assume nitroPercent() returns a 0–1 fraction, given the old multiplication; that is worth confirming. I keep the totalTime>0 guard so a zero-length state is still not scrubbed, although totalTime no longer feeds the value itself. The comment changes to describe a fraction of the clip's length. A test should check that 40% nitro plays the state at normalized 0.4 regardless of clip length.